In the delete-contests form, selecting a contest that has no lines leaves the subtotal and total labels showing the figures of the contest viewed before it. An empty contest should show 0.00 for both, so the totals always match what the grid shows.

Right now, after the grid is filled, lblSub and lblTot are set only inside the If davCdxIns.Count > 0 block. The same block moves grdCdx.CurrentRowIndex. When a contest has no rows, lblReg correctly drops to "0", but the subtotal and total labels keep whatever the previous contest left there. The moving of CurrentRowIndex does need the guard, because an empty grid can't take a row index. The label updates don't, since decTotSub and decTotIva come out of the loop at their zero values. So I'll move the four total lines out of the condition and leave only the grid positioning guarded, written as a one-line If. decTotTot is then always computed, so claImpTxt.Clase_DblImporte, which is set right after from decTotTot, also gets the current contest's value rather than a leftover. I should probably check whether decTotIva feeds some label that needs the same treatment.

The test for the empty-contest flow should pin this: after clicking to the contest with no lines, the check covers lblReg and lblSub together and expects "0 0.00", not just the row count.